The live forecast chart breaks when updates arrive far apart. After a gap of hours, the window moves only once and the newest point jumps straight to one day ahead, so spacing becomes uneven and intervals are missing. The chart should stay on an even 5-minute grid ending one day after the current interval. Repeated updates within the same interval should not move it.

Right now `UpdateLiveChartSeriesAsync` shifts the six series only when `energyDataGrid` has no slot equal to `this.Now`, and then it shifts exactly once. Each `AddNewPoint` call appends a zero point at `DeviceNow.AddDays(1)` and drops the oldest point. If updates are an hour apart, one shift happens: the new point lands a day after the current time, the slots in between are never created, and the last step is far wider than 5 minutes. The time axis becomes irregular, and the slot lookups by `DeviceTime` find nothing for the skipped intervals.

I'll have `AddNewPoint` append at the current last point's `DeviceTime` plus `Five` minutes, so spacing stays even. The caller will loop while the last grid point is before `DeviceNow.AddDays(1)`. That loop condition covers both cases. Inside one interval it is already false, so repeated updates do nothing. After a long gap it fills every missing slot. Each step still removes the oldest point, so the list length and the index alignment across the series hold. The loop assumes the grid sits on `DeviceNow`'s rounding; if it does not, the loop still ends, but the reset of the point at `DeviceNow` would find nothing. A test should simulate a multi-hour jump and check uniform 5-minute spacing, an unchanged count, and the end at `DeviceNow` plus one day. It should also check that a second update in the same interval changes nothing.